The public method on DalContext for changing the database password is named ChangedPassword. That reads like a past-tense query rather than an action, and it sits oddly beside CheckPassword. It should be ChangePassword so callers and tests read naturally and the API names its operation clearly.

DalContext exposes a static ChangedPassword(oldPassword, newPassword) that returns bool. It builds a temporary copy of the database, named DataBaseName with ".tmp" appended, and swaps files. On any exception it returns false and traces the error. The name uses a past participle where every other operation here reads as an imperative, for example CheckPassword. That makes call sites like Assert.True(DalContext.ChangedPassword(...)) look like a question about state. I want a plain rename to ChangePassword. I'm not adding a forwarding alias, because an obsolete wrapper would keep the confusing name alive for no clear gain.

The behaviour stays exactly the same. Only the identifier changes, along with the doc comment on DataBaseName that mentions it. Every caller has to follow, including the test AChangedPasswordOpensTheDatabaseAndTheOldOneNoLonger. It should still show that a wrong old password fails, that the new password opens the database while the old one no longer does, and that a password with quotes and a semicolon works. Other callers probably exist and still need a search.